When a pulse gets an AM step modulator that has no steps defined, its signal should be exactly the signal it had with no modulation. An empty step list should change nothing, not blank, fail on or distort the pulse, because users attach modulators before filling them in.

The existing tests check that a filled modulator really alters samples, by counting changed points. Nothing pins down the neutral case. I suspect an `IQModulator_AM_Step` built with its default constructor and no steps may not behave as a no-op when the generator applies it. It might index into an empty array, scale by zero, or produce nothing at all. I still need to read how the AM step modulator walks its step and time arrays when both are empty, and fix that code so it passes samples through unchanged.

The test uses the "Burst" project. It takes the plain signal first, then puts the empty modulator on the "Trapezoid" pulse generator's `Modulation`, and asserts the "Burst" signal is element-for-element equal. Exact equality matters here. The empty modulator should multiply by nothing, not by a computed 1.0 that might drift, so I compare the Complex arrays directly instead of within a tolerance.